When a player switches to beacon mode in the middle of a cast, the spell visuals disappear, but the cast is never actually ended. Afterwards, the transmit movement drifts the player along the wrong axis. Switching modes should fully end the cast, and movement should stay on the ground plane.

Right now the mode switch to m.beaconCast calls beacon.Init and, if casting is true, hides spellBox and lightning. It never clears casting, though. So any code gated on casting probably still treats the player as mid-cast, even though nothing is visible. The fix is to set casting to false inside that same branch, where the visuals are already being torn down. I don't want to add a separate reset elsewhere, because this branch is the one place that already knows a cast is being interrupted.

The transmit movement has its own problem. It builds its vector as (tempH, tempV, 0), which pushes vertical input into world Y. It should be (tempH, 0, tempV), so the CharacterController moves on the X/Z plane like the rest of the arena. A test should cast, switch to beacon mode, and check that the spellBox is inactive. It should then switch back, feed horizontal input, and check that the player moves in x and that transmit is not left on.